When reading the last record from the container, the optional value, volume and lop series are read at the time series index even if a series has not received a value for every added record. That index then points at the wrong entry or past the end. The last record should take an optional field only when that series lines up with the time series.

The method sets the transaction number from _lastTransactionNumber and the time from _timeSeries[index] on lastRecord. Then, for each optional series that is non-null, it reads the same index. The comment says this assumes every present series got a value for each added record. If a series is allocated but some records were added without that field, its Count is smaller than _timeSeries.Count. Reading at index then either returns an entry that belongs to an earlier record or throws on an out-of-range access.

The narrowest fix I see is to guard each optional read with a check that its Count equals _timeSeries.Count, so index is known to belong to the last record. Otherwise the field is left unset. Working out a separate index for each series would need bookkeeping that the code doesn't keep, so I'll skip that. Tests should cover a series with fewer entries than the time series, where the field stays unset and nothing throws, and a fully filled series, which must still be read as before.